The SmartBrowser add-in's startup code no longer builds. It still imports namespaces that the project no longer provides, such as the Tabs, Forms, Repository.Packages, InputOutputUtilities and StringUtilities namespaces. The commands have the same problem.

Startup also reads GeneralConfigurationFile.xml using the MELRONO product and sub-product names, so the general configuration is looked up under the wrong product. The menu switch still carries an old name.

The add-in should compile again, load its general configuration under the G90 product, and expose its startup switches under the names the rest of the code now uses.

Startup holds a set of public static switches: ProSB, App, ITXMenu, HidePurge and others. It deserializes GeneralConfiguration from GeneralConfigurationFile.xml through ApplicationData.DeserializeXml. The product and sub-product folder names for that call come from Resources.ApplicationData_ProductMELRONO and ApplicationData_SubProductMELRONO.

The file's using block points at namespaces that are gone from the project, so it no longer compiles. The command classes also import dead Tabs, Forms, Documents and Selection namespaces. The jobs they used to open now route through the Core dispatcher, which for now only reports that each job is not available yet. The configuration types now appear to live in EvriTra.SmartBrowser and in EvriTra.SmartBrowser.Models.BrowserSettings.Obsolete, which is probably where DataLoadConfigurationFields now sits. I still need to confirm that.

I'll prune the imports rather than recreate empty namespaces just to satisfy them. Empty namespaces would only hide what is really gone. The config call should point at the G90 resources, so those two resource entries must exist in Resources.

I'm renaming ITXMenu to DALDANEXMenu and adding the SFC and IsTrial switches beside the others. Every remaining reader of ITXMenu has to be renamed with it, or the build breaks somewhere else.

One edge case: the deserialization sits inside a try/catch. A wrong folder name would not crash; startup would just fall into the catch path unnoticed. Because of that, a check should confirm that startup reads GeneralConfigurationFile.xml from the G90 product location and gets a populated configuration, not the fallback. A clean build of the whole add-in covers the import cleanup.